Several tests in ViewFlowImplementationTests open with the same two steps. They create a demand with NewDemand, then have "smirnov" send it to approval by running a SendToApprovementDocumentCommandViewDTO with DemandType. Other tests already state this setup as a single step. The copy in these three tests hides what each scenario is really about and has to be kept in sync with the shared helper. These tests should start from a sent demand the same way the rest of the class does, and their behaviour should not change.

The three scenarios all build their starting state by hand: a receiver added on approval, the chief reverting her actions, and the chief's saved edit. Each calls NewDemand and then Run as "smirnov" with a SendToApprovementDocumentCommandViewDTO carrying the new id and DemandType. The class already has a Sent() helper that returns the id of a demand sent to approval. I expect it does the same NewDemand-plus-send sequence, but I should check its body before relying on that. If it sent as someone else, or with another document type, these tests would quietly start exercising a different path.

Replacing the pair with `var id = await Sent();` is better than adding another variant, such as a parameterised helper. All three tests use the default author and type, so no new option is needed. Keeping one entry point also means a later change to how demands get sent touches a single place. Everything after the first step stays as it is: kuznetsova's offered Accept, petrova's AddReceivers with Ivanov, the Revert/Reject sequence, and the draft saved through SaveCommandDraftAsync.

Nothing outside the test file needs to change for this. The tests must still pin the same behaviour. Kuznetsova must be offered Accept (or Edit) right after sending, which only holds if Sent() leaves the demand in approval with her as approver. Running the three tests after the swap confirms that. If they still pass, the helper matches the manual setup.